This MonoBehaviour, which registers entities with the patch-state static class, carries some noise. It has a `using` for the namespace it already sits in. Its validity checks cast `base.gameObject` and `null` to `UnityEngine.Object`, and its log calls use fully qualified names. The file should read like ordinary Unity script code without changing behaviour, because the clutter makes the registration logic harder to follow and maintain.

In `Start` and `OnEnable` the component checks whether its game object exists and is active in the hierarchy. If so, it calls `补丁是否开启静态类.添加实体(this)`; in `Start` it also sets `_isAdded` and logs. The removal path calls `移除实体` and logs. The comparison is written with explicit casts to `UnityEngine.Object` on both sides, and `Debug.Log` is spelled `UnityEngine.Debug.Log`. There is also a `using EvreTo.角色类.补丁存储类;` inside that same namespace, which is redundant.

The casts add nothing. `gameObject` is already a `UnityEngine.Object`, so `gameObject != null` binds to Unity's overloaded inequality operator and keeps the destroyed-object semantics. `Debug` resolves to `UnityEngine.Debug` through `using UnityEngine;`. One thing to confirm is that nothing visible from this namespace also declares a `Debug` type, which would make the short name ambiguous; `System.Diagnostics` is not imported here. The `base.` prefix can go as well, since this class does not hide `gameObject`. I'm leaving the log text, the conditions, and the `_isAdded` handling as they are. No other code needs to change. A quick check that add and remove still fire, and still log the same messages on enable, start and teardown, covers it.